The classic diplomacy panel lets a player declare war or offer peace or an alliance to another regime, but there is no way to send that regime a written message. Players expect to pick a regime in the panel and leave it a note it will read at its next login, as the older message dialog allowed. Add this to the panel, and cover it with a test.

Today DipWindowClass has a regime list plus War, Peace and Alliance buttons. Clicked sets Regime from the list and shows "Pick a regime." when an action needs a regime and none is chosen. Nothing in the panel reaches the existing message dialog, Form2 with type 7. I will not write a new message editor inside the panel. I will add a Message button in a free column at 820, 30, next to the diplomacy buttons. Clicking it with no regime picked gives the same "Pick a regime." text. With a regime picked it creates Form2 on game.FormRef and calls Initialize(game.Data, 7, Regime), so the dialog's own code stores the text. The class summary needs a sentence about this.

The test in ClassicPanelsTests builds the panel and clicks the first other regime and then Message. It checks that the newest Form2 has type 7 and nr 1, fills TextBox1 and presses Button1. The dialog probably answers with a modal message box, so a timer closes any form that is not Form1 or Form2. It should pin three things: RegimeObj(1).MessCounter goes up by one, the new MessString holds the text, and Form1 is enabled again afterwards. That last check catches a dialog that leaves the main form disabled.